The designer setup code for the login form builds every label and text box font with a character-set argument of `(byte)(Conversions.ToByte("0"))`. This parses the string "0" at runtime through the Visual Basic conversion helpers just to get a zero byte. It is noisy and unidiomatic. It ties plain C# designer code to `Conversions` for no reason. It can also confuse the Windows Forms designer when it reads the file back. The font initialisation should use an ordinary literal byte cast, as other forms in the project are moving to, and every font should look and behave exactly as it does now.

Today each `System.Drawing.Font` constructor call in this form's initialisation passes its last argument, the GDI character set, as `((byte)(Conversions.ToByte("0")))`. The affected controls are `Label5`, `Label8`, `TextBox1`, `TextBox2`, `Label1` and `Label3`. The family names, sizes (13.8f and 19.8f), bold style and `GraphicsUnit.Point` are ordinary literals. Only the charset argument goes through a string-to-byte conversion from the VB runtime helpers, and the outer `(byte)` cast on top of it is redundant.

The cause is simply how these calls were written. `Conversions.ToByte("0")` always yields 0, so the form works. But the designer serializer does not normally emit this form, and a method call on a string literal may not round-trip cleanly through the designer. It also forces a dependency on `Conversions` in code that needs nothing more than a constant. The sibling form gets the same treatment: its calls, currently `Conversions.ToByte(0)` with an integer argument, become `((byte)(0))`. That keeps the two files consistent.

I'm choosing `((byte)(0))` because it is the conventional form the Windows Forms designer produces for this argument. It is a compile-time constant with the same value. I could drop the argument entirely and use a shorter `Font` overload, but that changes which constructor is called and drifts from the designer's output. Keeping the five-argument overload and swapping only the last expression is the smallest change that preserves behaviour. Using a `GdiCharSet` value would also be awkward, since the constructor takes a byte here.

There are no real edge cases in the value itself. The old expression evaluates to the byte 0 and the new one is the literal 0, so every font keeps the same charset. Nothing else about these controls changes: location, name, size, tab index, text and `PasswordChar` stay as they are. One thing to check is whether `Conversions` is still used elsewhere in this file. If it is not, the import that brings it in is probably dead and can be removed. I need to look before deleting it, because the form's event-handling code may still rely on it.

Beyond the sibling form, other designer files in the project probably use the same pattern, and a search for `Conversions.ToByte` inside `Font` constructors would find them. I'll fix them the same way so the codebase stops mixing styles. I should also open the form in the designer afterwards to confirm it loads and re-serializes without rewriting these lines.

For tests, the meaningful check is behavioural equivalence. After `InitializeComponent`, each affected control's `Font` should keep its family name ("Microsoft Sans Serif" or "Showcard Gothic"), its size, bold style, point units and a `GdiCharSet` of 0. A simple UI-level test can construct the form and assert those properties. If that is too heavy, a successful build plus a visual check that the login form renders as before is enough for a change like this.